The file-scanning code in the files pages uses a local helper called `bgr`, a name that says nothing about what it does. Anyone reading the scan loop or its fallback has to look up the helper to understand it. The helper should have a descriptive name so the scan reads clearly, with no change in behaviour.

Inside the scanning method there is a local async function, `bgr`, that takes a filename and awaits `FilesPagesHelpers.NovelFileInfo.CreateFromPdoFile`. Per the comment above it, files that produce a null result are skipped. A non-null result is added to the shared list under a lock, according to the comment in the caller. It is called in two places: inside `filenames.ForEachAsync(32, ...)`, and in the catch fallback that clears `fileinfos` and walks `filenames` one at a time. The name `bgr` is unclear and hides the purpose, so I'll rename it to `AddFileInfo`, which says what it does.

This is a pure rename. I'll update both call sites and the comment that mentions the helper by name, and leave the logic untouched: the lock, the null check, the concurrency of 32 and the sequential fallback. Since the function is local, nothing outside the method can reference it. Nearby code in other files gets the same cleanup of unclear names (`ind`, `FfileName`, `Delete`), so this matches. No new tests are needed, because behaviour is unchanged. Existing scan behaviour, including skipping files with a null result, should still hold.